In PlayerController's head-ray check, the local variable that holds each ray's starting height is named `isLongHead`. That reads like a boolean, but it is a float offset. Rename it so it says what it holds and the head-collision code is easier to follow, with no change in behaviour.

Inside the loop over the head rays, a float called isLongHead is set to 0.316 when i is 0 and to 0.256 otherwise. It is then added to transform.position.y to give the upper end of a Physics2D.Linecast. That linecast runs down to 0.1 above the pivot, at an x offset of 0.1398 times i, against mask_HeadTrigger. The "is" prefix suggests a flag, but the value is really the height of the ray's top. The comment above it already speaks of rays reaching higher. A reader has to look twice to see it is an offset.

I'll rename it to headRayTop, which matches what it is: where the head ray starts. I'm not turning it into a bool with a ternary, because that would still leave the numeric offset to name. The declaration, both assignments and the single use in the linecast's start point all change together. The values and the raycast stay exactly as they are, so this is purely a readability change. Nothing new needs testing beyond checking that head collisions behave as before.